The Lua binding wrapper for NativeNotificationManager is hard to read and review. Its locals carry names like num, luaString2, luaString3, num2, boolean2 and flag, and the six-argument Message branch needs its own numbered copy of the manager variable. Nothing says which argument is the title, which is the delay, or what a flag means, so checking the argument order against the manager's methods means counting stack indices. I want the wrapper's locals to say what each value is, without changing any behaviour seen from Lua. The same tidy-up is going through the other hand-kept wrappers.

Today the wrapper reads its arguments straight off the Lua stack into locals named after their type or a counter. The Message entry point takes the stack count as num and branches on 4 or 6, the instance counting as the first slot. The four-slot branch reads a string, a DateTime userdata and a boolean into luaString, date and boolean. The six-slot branch reads two strings, a number, a boolean and a number into luaString2, luaString3, num2, boolean2 and num3, casting both numbers to int. Notify reads two strings into luaString and luaString2. The equality function pushes the result of Unity's == through a local called flag. GetClassType pushes NativeNotificationManagerWrap.classType with the class name spelled out, though it is inside that class.

There is no bug here, only names that carry no meaning. When someone checks that the third stack slot really is the second string the manager expects, luaString2 against luaString3 says nothing. I plan to name each local after its role: count for the stack size; text, date and repeat in the short overload; title, body, delay, repeat and id in the long one; title and body in Notify. These names are my reading of what the manager's parameters mean, so I still need to check them against the actual Message and Notify signatures. If the manager uses other names, I should follow it instead of guessing.

I could add comments beside each GetLuaString call or leave the names alone, but comments drift away from the code and the names are what a reviewer actually reads. The equality result becomes o, which is what the UIInputField wrapper already calls a value it pushes. The classType qualifier goes away in favour of the bare static field, as in the NetworkManager, ShowPing, TypeWriter, UIAsyncImageDownload, FightCharacter and FightAnimeController wrappers.

Scoping needs one check. Both Message branches will now declare a local named nativeNotificationManager and a local named repeat. C# allows this because the two if blocks are siblings, and neither name exists in the enclosing method scope. I have to make sure I add no method-level local with either name, or the compiler will reject the shadowing. The reads themselves stay the same. The branches still test for exactly 4 and 6. The numbers are still cast with (int), so 2.9 still becomes 2. Any other count still falls through to the Lua error. The stack indices passed to each getter do not move.

Outside this file the same renaming and unqualifying happens across the sibling wrappers. NetworkManagerWrap calls its HttpGet arguments url. UIInputFieldWrap renames num to arg1. Each GetClassType drops its own class prefix. If the wrappers are produced by a generator elsewhere in the project, that generator probably needs the same naming, or the next generation would undo this. That is still worth a look.

There is no new behaviour to test, so a test should pin down that nothing changed. From Lua, call Message with three script arguments and with five. Confirm each reaches the right overload with the values in the same order, and that a fractional delay or id arrives truncated toward zero. Confirm that two and four script arguments still raise the Lua error. Check that Notify passes its two strings in order. Check that the equality function still reports a destroyed object equal to nil, and that GetClassType still returns the same type object.